The solution does not compile because the quick buttons form, like several other forms, declares its class attribute and several fields in more than one part of the same partial class. The form should build cleanly with each member declared once.

This part of Form_QuickButtonsNew puts [DesignerGenerated()] on the class and declares PartsLabor, Shop_SalesTax, QuickButtons_list, Estimate, Estimate_SalesTax, Button_SelectedIndex, ShopFees_ShopSupplies and ShopFees_EPA. The other part of the partial class probably declares the same fields and the same attribute. The compiler rejects that as duplicate members and a duplicated attribute, so nothing builds. Form_main has the same problem and needs the same cleanup, while Form_daily_sheet keeps its attribute and needs only its duplicated fields and properties removed.

I'm removing the attribute and the fields from this file and keeping the copies in the other part. Deleting the other part's copies would also work, but the fields sit more naturally with the designer declarations. Before deleting, I still need to check that each removed name exists exactly once elsewhere with the same type and access, because a mismatch would silently change behaviour. The control properties such as TextBox_EPA stay here. The test is a clean build, plus opening the quick buttons form and checking that its fields still work.